Scripted input in the test runner, and in the headless player, is applied before the engine's frame begins. A click can therefore reach objects shown that frame before their Start has run, which a real player can never do. Scripted input should arrive at the same point in a frame as real input, so scripted runs behave like real play.

At the moment the play loop calls script.Run(frame) and then the Step helper, which calls Engine.Step() and fails the test if Engine.Errors is not empty. The script's clicks and taps land between frames. If a click opens a panel or shows the board, the next click can hit objects that have not had Start yet. A real player's input is probably handled inside the frame, after Start. Moving script.Run to after the step would not fix this. It would only push input to the tail of a frame and shift every frame number by one. Letting Engine.Step take the input as a callback lets the engine run it at the correct phase.

Step gets an optional Action that defaults to null and is passed through to Engine.Step, so calls with no input stay as they are. The player's loop needs the same change. The lambda captures the loop variable frame, but Engine.Step calls it synchronously, so the value it sees is current. A test should pause on the very first frame level 1's board shows, quit to the map, and check the session is cleared, MaxLevel is still 1, and level 1 can be selected and reaches the board again.